Coins in the lobby are not kept correctly. Paying for an upgrade tier and leaving the lobby before it finishes loses the coins without granting the tier. A player who earns coins before finishing any tier is reset to the starting amount on returning. Coins should survive both cases.

Each GradeN handler in Upgrade writes the reduced coin total to PlayerPrefs as soon as it pays. The tier's result is stored only once its Leveling coroutine finishes. So if the lobby is reopened mid-countdown, the saved coins are already spent but "state" is unchanged. The savecoin timer also runs during a tier and can write the paid total. When no tier has finished, the new-game branch always sets coin to 30 and ignores a saved "coin", so coins earned in a level vanish on return.

I'll drop the immediate save from the Grade handlers and make savecoin skip while any UP flag is set. That way a paid tier is saved only together with its result. I rule out saving States up front, because that would grant an unfinished tier. In the new-game branch I'll read "coin" when the key exists. I still need to confirm that every LevelingN saves coin when it completes.

The tests should cover two cases. First, tapping Grade2 and reopening the lobby leaves coin at 120 and States at 100. Second, after earning 15 coins, reopening the lobby shows coin + 15.